The ribbon view-model builds many button data objects, but the local strings holding tooltip text are named inconsistently. The "ClipCopy" split button and the "Convert to B&W" button use opaque names like tip1, tip2 and tip3. Another split button already uses descriptive names for the title and the two descriptions. There is also a leftover comment that apologises for a missing blank line. I want the naming made uniform and the stray comment removed, so the code is easier to read and to copy for new buttons. The tooltip text, KeyTips and other behaviour must not change.

Right now the "ClipCopy" getter declares tip1, tip2 and tip3. tip1 is used as the title for both halves of the split button. tip2 is the main half's description, and tip3 is the longer description on DropDownButtonData. The "Convert to B&W" getter does the same with tip1 and tip2. Further down, another split button near the end of the file already uses tipTitle, tipDescription and tipDescription2. So the file has two conventions, and the numbered one forces the reader to trace each variable to its ToolTipTitle or ToolTipDescription assignment to learn what it is.

I'll adopt the descriptive convention that already exists: tipTitle, tipDescription and tipDescription2 for the drop-down half. I'm not inventing new names such as dropDownDescription, because matching the existing split button keeps the file consistent without touching more code. Moving these strings into shared constants or a helper would be a bigger refactor than this clean-up needs. The literal values, Label, image URIs, Command and the KeyTips "C", "P" and "G" stay exactly as they are.

I'm also deleting the two-line comment before the `_dataCollection[name] = data;` store in the later split button. It says no blank line precedes the store, unlike the other split buttons, and that behaviour is the same. That is noise about whitespace. The explanatory comments about DropDownButtonData needing its own tooltip and a distinct KeyTip are useful, so they stay.

The only risk is a missed reference, since the names are scoped to each `if (!_dataCollection.ContainsKey(name))` block. Each block declares its own locals, so reusing tipTitle across getters can't clash, and any missed rename fails to compile. Other getters in the file probably still use the numbered style; I'll check, though this pass only covers these two. A test could read the data for "ClipCopy" and assert the tooltip texts on the main and drop-down halves. It could do the same for the "Convert to B&W" title and description, which pins down that the rename changed no visible text.